The game UI test that builds rooms from the build list is unreliable. Its scrolling helper decides that a button is reachable by checking it against the window's height rather than against the list that actually holds it. It also parks the mouse near the bottom of the window before sending wheel events. When the list does not reach the bottom of the window, buttons can be treated as visible while the list clips them, or the wheel goes to the wrong place. Several cells the test clicks for corridors, walking and the executive office also need to work against the current station layout.

Right now ScrollTo walks up from the named control to its enclosing ListPanel. It stops scrolling once the control's top is at or below the list's top and its bottom fits within ClientMain.App.Height. Otherwise it moves the mouse to the list's left edge plus 10 and to 10 pixels above the window bottom, then injects a wheel step of 120 or -120 depending on whether the control sits above the list. It tries at most 20 times. This quietly assumes the list runs down to the bottom of the window. If it doesn't, a button can lie below the list's visible area but still inside the window, and it counts as "in view" even though the click lands on nothing. The mouse position can also fall outside the list, so the wheel never scrolls it.

The fix is to use the list's own bounds in both places. The lower limit becomes list.Rectangle.Bottom, and the mouse goes to list.Rectangle.Bottom - 10, which is inside the list whatever its height. I prefer this to clamping against the smaller of the window height and the list bottom. The list's rectangle is what clips its children, and a list that runs past the window would be a layout bug the test should expose, not hide. The comment on the helper has to drop the "and the window" part so it matches.

The clicked cells also need attention. The corridor step clicks (10,11) then (11,12) and expects three corridor cells at (10,11), (11,11) and (11,12). The walk step targets (8,11), and the executive office is entered by clicking (10,12). These spots probably overlap the build list or other UI now, or don't match the floor plan, so I'm moving the work to a clearer area. The corridor goes from (9,6) to (10,5). A diagonal drag like that fills an L of three cells, but which corner gets filled depends on the path the build logic picks, so the check should count corridor cells among all four of (9,6), (9,5), (10,6) and (10,5) and still demand exactly 3. The money check of three corridor prices stays the same. The walk target becomes (9,7), next to the new corridor but not on it, and the executive click moves to (9,12).

One edge case: the walk cell must stay free of rooms and must not be the kitchen cell, or the "button stays inactive" assertion would pass for the wrong reason. I need to check that KitchenCell doesn't clash with the new corridor or walk cells. I also need to check that (9,12) really lies in the executive room on the starting station. Another edge case is a control taller than the list, which could never satisfy the new bounds check. The 20-iteration cap keeps that from looping forever, and the later Click would then show the failure.

What the test should pin down: each build button is scrolled until it lies fully inside its list before it is clicked. A two-click corridor charges exactly three cells and places three corridor cells in the 2×2 block, whatever the corner. A click on free ground with too little money walks the avatar there. Clicking inside the executive office opens the ExecutivePopup and puts the avatar in the "executive" room.